Constructing a ServiceExpeditionClient with a null configuration currently throws a NullReferenceException, and so does disposing such an instance. A client built without a configuration should construct and dispose cleanly, doing nothing service-related, so callers are not forced to guard every use.

In the constructor, _ServiceExpedtion is built only inside InitialiserServiceConnecte, and that call runs only when configuration is not null. Right after that, though, the constructor calls _ServiceExpedtion.Initialiser(_Jeton, isPourExpedition) unconditionally. With no configuration the field is still null and the constructor throws. The existing comment even says so. Dispose has the same problem: it calls _ServiceExpedtion.Fermer() without checking, so disposing a client that never built a service throws as well. This makes a null configuration useless, and a using block around such a client blows up in the constructor, before Dispose is ever reached.

I could move the Initialiser call inside the existing if block. Using the null-conditional operator on both calls is more uniform, though, and it also covers Dispose, where there is no surrounding check. I'll update both comments to say the call is skipped when no service exists. Other members of the class that use _ServiceExpedtion probably still assume it is non-null and need a look. Tests should cover two cases: constructing with a null configuration succeeds, and disposing that instance succeeds.